The swipe handling in the shark's movement script is hard to follow. It uses terse names for the swipe's start and end points and a vague name for the touch loop counter, so readers have to work out the jump-versus-dive logic line by line. I want the names to say what they hold, so the script is easier to maintain, while jump, dive and tap behave exactly as they do now.

In SharkMovement, when WinGame.SharkMove is false, the update loop walks Input.touches with a counter named num. A Began touch sets both fp and lp to the touch position, and a Moved touch updates lp. For any touch that is not Ended, the code compares fp.y - lp.y against -50. Below -50 it cross-fades "Jump" at speed 2.5, above -50 it cross-fades "Dive" at speed 2.5, and exactly -50 does neither. Nothing about this is broken. The problem is that fp and lp only make sense once you read where they get assigned.

I will rename fp to firstPoint, lp to lastPoint, and num to i, the usual name for an index, and change nothing else. That means keeping the while loop and not turning it into a foreach over touches, even though the counter suggests one, so the iteration order and the rest of the control flow stay the same. Both fields are private, so nothing outside this class should be able to reach them. A quick search for fp or lp in the project is still cheap and worth doing. The explanatory comment names the old fields, so I will reword it with the new names and keep its worked example: 100 and 200 give -100 and a jump, a tap gives 0 and a dive, and exactly -50 does neither.

No behavior is meant to change, so any test should pin down the existing behavior. An upward swipe of more than 50 units triggers Jump. A tap or a downward swipe triggers Dive. A difference of exactly -50 triggers neither. A touch in the Ended phase triggers no animation.